The end-of-match menu's code uses numbered placeholder names that say nothing about what they hold or do. There are two ad callbacks, AdsShowResult1 and AdsShowResult2, and a local called score3 that holds the win/draw XP bonus. Anyone reading the flow has to trace each one to learn which button leads to which scene. The wanted outcome is names that describe intent, with behaviour left exactly as it is. The same cleanup is going on across the other menus.

Right now the "next" click saves the game and shows the next video with AdsShowResult1, which loads the "menu" scene. The "again" click passes the free ad and shows a rewarded video with AdsShowResult2, which loads "stadium". Nothing in the names links the callbacks to their buttons. I only know which is which because of the scene string inside each one. In the XP summary, score3 is 1 on a draw, 3 when our team's score is higher, and 0 otherwise. It feeds the "Win XP" label and gets added to totScore. The name score3 just echoes the 3-point value and reads like a third score, so it misleads.

I'll rename the callbacks to NextAdsShowResult and AgainAdsShowResult so they match Next and Again_Click. I'll rename score3 to winScore, since it is shown as "Win XP". I'm keeping the method-group form rather than switching to inline lambdas. That matches how the rest of the project wires handlers, and it keeps the diff purely nominal. The comparison logic and the scene names stay untouched, and so do the scene load mode and the label texts.

These are private methods and a local, so nothing outside this class should depend on them. Still, I'll grep for the old callback names in case a scene or reflection-based hookup refers to them by string. The same kind of cleanup applies to Board, Menu_TakimSec, Menu_KupaBaslat and Geom's misspelled ReserveOrder. Callers of ReserveOrder need updating too. A test would only pin down that a draw gives 1, a win gives 3 and a loss gives 0 Win XP, and that each button still reaches its scene.